The menu-page tests exercise several menu screens but never check the mini map. Nothing verifies that opening the map with the M key names the areas correctly, or that it places characters in the right area. A regression could mislabel Farm and Town, or hide or misplace villagers, and nobody would notice. I want a test that opens the map from the farm at game start and confirms the area labels and who appears where.

The test class already drives the game through `Play` helpers, reads screens through `UI.GetUIController`, and runs each scenario inside `Isolated.Run` so the engine state stays separate between tests. The new scenario fits that pattern. It starts on the farm, presses M, waits for the Menu controller, and then finds the `MiniMapMenuUIPartController` beneath it. From the map's transform it reads the label text under "Names/1" and "Names/2". That should give "Farm" and "Town".

The main difficulty is deciding what counts as "shown". The icons are `MiniMapCharacterIconUIPartController` children under "Areas/N". An icon can exist in the hierarchy and still be invisible, so I treat an icon as visible when it has no `CanvasGroup` or when its alpha is exactly 1. I identify each character by its sprite name with "(Clone)" stripped off, which is cheaper than mapping icons back to character data.

At game start the farm area should hold only the player sprite. The town should hold 30 icons, since at six every villager is in town, and Anna's sprite should be among them. The 30 depends on the current schedule and cast, so it will need updating if either changes. Finally, the test asserts that `EngineLoop.Exceptions` is empty, like the other tests in the class.